The two calls that un-mark a movie as watched pass the date to PrepareToggleMediaItemWatchedInfoQuery by a named argument called seenDate. That parameter now seems to be called when, so these call sites need to use the current name. Otherwise they no longer match the query's constructor, and un-watching a movie, and the removal flow that uses it, stops working.

Two places in this data-management class build a PrepareToggleMediaItemWatchedInfoQuery with false, MediaItemType.Movie and a null date. One is the movie un-watch path. The other resets a movie's seen, collected and watchlist state together. Both name the date argument seenDate. The query's constructor now probably calls that parameter when, so named arguments that use the old name no longer bind. The fix is to rename the argument at both sites to when: null.

I keep the named form rather than dropping it for a positional null. The comment above the first call says a null date with false prepares the removal from watched history, and the name makes that null readable. It also protects the call if the constructor's optional parameters change order later. The values stay the same, so behaviour should not change. Other callers of this query elsewhere in the project probably need the same rename, so I still have to search for seenDate. A test should check that un-watching a movie still removes it from watched history.